The NTP time check cannot talk to a time server that resolves to an IPv6 address, because the socket it creates is always IPv4. It should work against IPv6 servers such as the local loopback "::1" as well as IPv4 ones. It also should not leave the socket open when a send or receive fails. The existing test should cover both address kinds.

Right now NTPConnection resolves the server with Dns.GetHostEntry, takes the first address, and builds an IPEndPoint on port 123. It then always creates the socket with AddressFamily.InterNetwork. When the first resolved address is IPv6, connecting an IPv4 socket to it fails, so GetUtc cannot work against an IPv6-only server. The fix is to take the family from ipEndPoint.AddressFamily instead of hard-coding it. I am not going to add separate IPv4 and IPv6 code paths or filter for IPv4 addresses, because that would still leave IPv6 servers unreachable.

Close is also only called when everything succeeds. A receive timeout (ReceiveTimeout is 3000) or a failed connect throws and leaves the socket open. Wrapping the connect, send and receive in try/finally closes it on every path. For the test, I am turning the NtpGetUtc fact into a theory that runs with the existing Ntp address and with "::1". This needs NtpResponder to listen on whatever address family it is given, which I still need to check. In both cases the test should confirm the returned time is within two seconds of UtcNow.